Calling Query with KeepOpen left false returns a data reader that cannot be read, because the connection is closed before the caller receives it. Callers should get a usable reader in that mode, and the connection should still be released once they finish with it.

Today Query opens the OleDb connection, runs the callback to set up the command, and calls ExecuteReader. The finally block closes the connection whenever keepOpen is false, and that runs before the reader is returned. So every non-keepOpen call hands back a reader on a closed connection. The doc comment even tells callers to set KeepOpen first as a workaround.

I can't just skip the close, because that would leak connections. Instead, when keepOpen is false I'll run the command with CommandBehavior.CloseConnection, so closing the reader closes the connection. The finally block should then close the connection only if no reader was produced. That covers an exception from the callback or from ExecuteReader, where retVal stays null. The keepOpen path keeps a plain ExecuteReader and leaves the connection open. I'll rewrite the doc comment to match. A test should read rows from a reader returned with KeepOpen false, then check that the connection is closed after the reader is disposed, and also after a failing command.